Deleting from the notes and Splat! manager does not work properly. Deleting a note looks in the reminder database, but notes live in the main database, so the wrong place is searched. Clearing finished Splat!s, or deleting one note, also needs a value such as the user name or note ID put into the query. Today that value must be pasted into the SQL text. Both deletes should target the right rows in the right database.

Today DeleteDone and DeleteRow each take a single SQL string. They fill a DataSet through m_DA2, and the command builder then generates the DELETE from the key column. DeleteDone runs against gs_ConnectionR and removes every row; DeleteRow removes only the first. DeleteRow builds its adapter on gc_RN, but the Manager form reads notes from the main database via gc_CN. A note delete there would search the wrong database. The Manager also needs "WHERE [ID] = ?" and "WHERE [For] = ? AND [Done] = True" with the value supplied separately. Splicing values like gs_User into the string breaks on names with quotes, and it differs from how the rest of the new code binds parameters.

I'll add an optional Value to both functions. When it is not Nothing, it is added as the single ? parameter on m_DA2.SelectCommand, so existing one-argument callers stay valid. Only one placeholder is supported, and that limit belongs in the doc comment. I'll switch DeleteRow to gc_CN. Any other caller that relied on DeleteRow reading the reminder database still needs a look. Tests should check that deleting a note by ID removes just that row from the main database, and that DeleteDone removes only the current user's done Splat!s and returns False when none match.